Showing a simple info or error dialog with the UI helper means passing a button callback every time, even when closing the dialog is all that should happen. Callers end up writing explicit nulls or empty lambdas. They should be able to leave the callback out.

Right now showInfo and showError both require four arguments: title, message, buttonText and an Action onButton. They forward that action to showDialog as the positive action. They pass null for the negative text and action, false for the first flag and DEFAULT_DIALOG_BOX_NAME. The last flag is false for showInfo and true for showError. Many callers probably have nothing to do when the button is pressed, so the required parameter is just noise.

The smallest fix is to give onButton a default of null in both signatures. Existing call sites keep compiling unchanged. I prefer this to adding separate three-argument overloads, which would duplicate the forwarding. One thing still needs a look: showDialog, and whatever it hands the positive action to, must handle a null action. It probably checks before invoking, since the negative action is already passed as null here, but I should confirm the positive path does too. A test should open an info and an error dialog without a callback, press the button, and confirm the dialog closes without an exception.